Replacing an element by index in this keyed collection is broken. A new key is wrongly rejected as "key already exists", a real duplicate key slips through, and the old key stays findable. Indexed replacement should reject true duplicates, drop the replaced key, and keep Sort working.

The indexed setter has its key check backwards. It runs the duplicate comparison only when the hashtable does not hold the normalized key. In that case the hashtable lookup probably yields null, so any non-null element at the index differs from it and the setter throws. When the key is held by a different element, nothing is checked, so a duplicate key goes in. The replaced element's key is never removed either, so the hashtable keeps a stale entry.

I will run the comparison when the key is held. It throws unless the held entry is the element at this index or is the incoming instance itself. Sort swaps by two indexed sets, so between the two calls one element sits at both indexes, and that case must pass. For the same reason I remove the old element's key only when the new key is not yet held. If I removed it on the first swap step, the second step would find it gone. The old key must be normalized the same way, lower-cased for strings when the collection is case-insensitive, and skipped if the old element or its key is null.

Tests should cover: replacing with a fresh key, so the old key is gone and the new one is found. Replacing with another element's key, which must throw. Sort on several elements. A case-insensitive removal.